The stored-procedure wrappers add_to_haval, add_to_banksanad, edit_stut_cast, transtopf, chidcast, add_sanad_tmp and chsanad live in this class. Their error logs already name themselves "run_sp(class)", and the other procedure wrappers are being gathered into run_sp. Having them here scatters the data-access code, so anyone changing a procedure call has to hunt through unrelated classes. These seven should leave this file so that procedure calls sit together. Every caller must keep working, and each call must behave exactly as before: the same parameters, the same true/false result, and the same message box and log entry on failure.

This file holds seven public static bool methods, each wrapping one stored procedure: add_to_haval, add_to_banksanad, edit_stut_cast, transtopf, chidcast, add_sanad_tmp and chsanad. All follow one pattern. Each opens a connection, builds a StoredProcedure command, fills parameters with AddWithValue and calls ExecuteNonQuery, then returns true. A SqlException shows a message box and logs under "run_sp(class)". Any other exception is only logged under a "no_sp,..." tag. The connection is closed in finally, and false is returned after any error.

The root issue is where they live. The log tags already say "run_sp(class)", but the methods are not in run_sp. In the same change, run_sp becomes a partial class and loses its own bodies, such as delete_anbargardani and ins_anbargardani_anbar. That tells me procedure wrappers are being regrouped across several files of that partial class. So the right move is to take these seven out of this file rather than rewrite them in place. I am not building a shared helper that runs a procedure with a parameter list. It would be tempting, since the seven bodies are nearly identical. But their small differences are behaviour that callers rely on, and folding them together risks changing it quietly.

Those differences must survive wherever the methods end up. add_to_haval, add_to_banksanad, transtopf and add_sanad_tmp get their connection from mainclass.ConnectionString(). The others build new SqlConnection(mainclass.ConString()). edit_stut_cast and chidcast set CommandTimeout to 15000, while the rest use the default. add_to_banksanad sends dat as dat.ToShortDateString(), which depends on culture and drops the time. add_sanad_tmp calls Trim on sharh, sh and shhasab, so a null there fails in the general catch: it is only logged, no message appears, and false is returned. chsanad passes a decimal and lets AddWithValue infer precision and scale. The error caption here reads "نرم افزار حسابداري صبا", and the old run_sp bodies used "نمونه". I keep each caption as it was and do not unify them.

Another thing to check is what set_exception_log and mainclass resolve to. Here set_exception_log is called unqualified, so it probably belongs to this class or something it inherits. Inside run_sp the existing code calls CYVELIN.mainclass.set_exception_log. Any moved body needs that call qualified, or it will not compile. The same does not go for the setlenformsg extension calls. Every caller of these seven methods also needs a look, because calls written against this class name must now point at their new home. The doc comments and regions stay in this file for now. They are harmless, but they describe methods that are no longer here, so I should tidy them once the move has settled.

A test should pin down that each call site still compiles and resolves to exactly one method of the same signature. It should also check that each procedure gets the same parameter names and types as before: bigint for chidcast's idtot, int for idcastt and idcasts, and float for banksanad's amounts and idchk. The return value must stay true on success and false after a failure. A forced SqlException should still produce one message box and a log row with the procedure name and "0". A null sharh passed to add_sanad_tmp should still log silently and return false.

Because this spans several files, I will build the whole solution after the move. Any duplicate definition from a half-finished move, or any unresolved reference, shows up at compile time rather than when it runs.